Under Mono, the form's window handle is destroyed and recreated when the window is minimized and restored. Messages from the server and error notifications come in on socket and thread-pool threads. If one arrives while the form has no handle, marshalling the work to the UI thread through the form throws. The connection-status label then does not update, and the balloon or error message is lost. Updates from background threads should reach the UI reliably whether or not the form currently has a handle.

Today the loginResult branch of the message handler updates KKMIsConnectedToKIO through this.Invoke. ShowBalloon and the connection-error path call this.BeginInvoke on the form. All three run off the UI thread, and all three go through the form's handle. Under Mono that handle is made anew on minimize and restore, and Invoke or BeginInvoke on a form that has none throws. So a status message or error that lands at the wrong moment surfaces as an exception on a socket or pool thread, and the UI never changes.

The fix is to stop depending on the form's handle and marshal through the UI thread's SynchronizationContext instead. I capture it in the constructor right after InitializeComponent. The form is created on the UI thread, and WinForms installs its context there. I should probably confirm that Current is set at that point under Mono. If it is null, every call will throw a null reference. Send keeps the synchronous behaviour Invoke had for the label. Post matches the fire-and-forget BeginInvoke for the balloon and the MessageBox. I could check IsHandleCreated and skip or retry, but that drops updates, and it has a race between the check and the call. The context does not care about this form's handle at all. The label write itself still needs the control to accept Text without a handle, and WinForms controls cache Text, so that should be fine.

Two test files need to change. The helper's Receive currently runs the handler inside Ui(...), so it never leaves the UI thread and never exercises cross-thread marshalling. It should call the handler on the test thread, the way the socket does on its own thread. The login test should then destroy the form's handle through Control.DestroyHandle just before the loginResult arrives. It should assert that the label reads "Да" and that the balloon text still appears.